The coin counter stays on screen while a store purchase is running, such as the no-ads purchase. It should hide from the moment a purchase starts until the store answers, whether the purchase succeeds or fails, and then show again.

Right now the purchase action calls the optional beforePurchase hook and then iab.purchase. Its completion handler reports AE_IAPPurchase and handles a failure, but nothing outside that closure can tell a purchase is in progress. beforePurchase is set per caller and has no matching "after" hook, so it cannot reliably restore the counter. Instead I want one shared reactive flag. It turns true just before the store call and false as the first step of onComplete, so the failure path clears it too. The coin view can then subscribe to it and toggle its own active state. The counter's wiring to this flag is something I still need to add and check.

For the test, the shop scenario already clicks game.noAds with an unpaid purchase and expects the "Purchase failed" dialog. I'll attach a small MonoBehaviour to coinsView that counts OnDisable calls. After the click, it should have been disabled exactly once, and coinsView.gameObject should be active again. That pins down that the counter both hides and comes back, rather than just never being touched.